When a new guild member is placed at a higher rank on joining, for example rank D from the combat ladder, the journal's standing tab still shows the old rank text ("Rank F") and not the progress toward the next rank. The standing text should update whenever the rank changes.

RefreshStandingText caches its output. It rebuilds the standing text only when the language text changed, when _rankHalfPoints differs from _standingHalfPoints, or when the high-risk merit flag flipped. A placement on joining changes _guildRank without touching the half-points. The new D member has zero points, the same as an F member, so none of those conditions fire and the stale "Rank F" text stays on screen. I will track the rank the text was built for in a new _standingRank field. It becomes part of the early-return check and is updated along with the other cached values. Always reformatting would also fix this, but the cache exists to avoid per-frame string work, so I keep it.

The test should join with a combat ladder rank of 2, which places the member at D. It should then open the journal's guild page and assert that the page shows "0 / 4500" and does not show "Rank F". The page-opening code can be shared with the existing F-rank test.